The branch-reset result and item types are being renamed from the Sila prefix to the Velrato prefix across the project. The reset flow in FrmBranchServerSetup still names the old types when it plans and applies a reset, so it no longer lines up with the renamed API. It should use the new names so the form keeps compiling and working the same.

In FrmBranchServerSetup the reset handler calls RunAsync twice with explicit type arguments. The first call, under the "يُفحص ما على هذا الجهاز…" message, builds the plan as a List(Of SilaBranchResetItem) from SilaBranchReset.PlanItems(opts). The second, under "يُنظَّف هذا الجهاز…", gets a SilaBranchResetResult from SilaBranchReset.Apply(opts, report). SilaBranchReset itself keeps its name, but its Inventory signature and AddStep now use VelratoBranchResetOptions and VelratoBranchResetItem, and the fbc helper returns the Velrato types. The explicit generic arguments here have to match those types, or the lambdas' return types will not line up.

I am only changing the two type arguments. The messages, the calls and the flow stay as they are. I could drop the explicit arguments and let inference handle them, but the rest of the form spells them out, so I keep that style. PlanItems is not one of the signatures I have, so I still need to check that it returns List(Of VelratoBranchResetItem). It is also worth a search for any other SilaBranchReset* type names left in the project. A build is the real check, plus a quick plan-and-apply run to confirm nothing changed in behaviour.